The managed client wrapper does not build. The client properties and methods call native helpers through a class name that no longer matches where those helpers are declared. The public `FrameState` and `ConnectedSource` properties return `FrameState` and `ConnectionType`, but the enums are declared as `StepState` and `ConnectedSource`. I want all references to point at one native helper class, and the public enums to be named `ConnectionType` and `FrameState`. Callers can then compile against the client's frame and connection state. Behaviour should not change.

Right now the client reads its frame status, the command input buffer duration and the source connection chain through `NativeMethods`. The `ConnectedSource` getter walks the source connections from `GetFirstConnection`. It returns File for a file stream and Network for a network client, follows `GetNextConnection` through no-op links, throws `InvalidOperationException` on anything else, and returns None when the chain runs out. The background thread setup passes `CaptureMemoryState()` into `InitThreadMemory`. The logic is fine. The names are the problem.

The native helpers, including the new client signaler and the connection and server info builders, live in a partial class named `Module1`. So every call site should target that one class instead of a second helper name. I could instead rename the helpers' home to `NativeMethods`. However, the code is already split across partial `Module1` declarations, and aligning call sites is the smaller change. For the enums, I could rename the properties to match `StepState` and `ConnectedSource`. But an enum named `ConnectedSource` would collide in reading with the property of the same name, and the property names are the public surface. So I rename the enums to `ConnectionType` and `FrameState`, which the property signatures already expect. `CreateConnectionInfo` in the new helper file also uses `ConnectionType`.

The same rename has to reach the watch constructor's colour read and the read-only object's `Ptr`. It also covers the property enumerator paths: `ConvertPropertyPairs`, `ToPropertyDictionary`, `GetPropertyCount`, `ReduceReference`, and the iterator dispose and delete. `NativeReadOnlyObject` becomes partial. I still need to search for any leftover `NativeMethods` references. A test should pin down that the assembly compiles and that `ConnectedSource` returns None for an empty or no-op-only chain. It should also confirm File and Network for the matching sources, and that the `FrameState` cast still maps the native status values.